Throughout the register-display dialogs, register values that are already numeric are turned into text and then parsed back into integers before use. This happens in the ICC input multiplier, the GPIO pin-function lookup, the topology and mode bit strings, and the checker rows. The round-trip adds nothing. It hides the real type of the value and makes readers think a parse failure is possible. I want each place to use the register's integer value directly. Displayed values, checker expectations and pin-function text must stay exactly as they are now.

Right now, every time this file needs a register's value as a number, it calls localRegister.RegValueInt.ToString() and feeds the result to Convert.ToInt32. The file already treats RegValueInt as a number in other places. It formats it with ToString("X") for the hex column, for example. So the value starts out numeric, becomes a string, and is parsed back into the same number. This pattern shows up when localInt captures icc_in_max, when tempInt reads the [7:5] field that selects the multiplier, in the wtchdgcfg checker row, and in each of the select registers that the GPIO mode lookup compares against value. The same idiom appears in the sibling dialogs: the SMBALERT# pin function, the lc0_lm/lc1_lm topology reads, the Dec2Bin inputs for one_kohm_mode and is_v_mode_en, and the telemetry gain exponent checker rows.

The problem is not a wrong result. The problem is noise and misleading intent. Someone reading Convert.ToInt32(x.ToString()) fairly assumes the value could be non-numeric or out of range. One comment in a sibling file even says a value that does not parse as a number, or that is outside the Int32 range, throws there. If RegValueInt is an int, or a type that converts to int implicitly, neither failure can happen. Every call also allocates a throwaway string.

The fix is to assign RegValueInt directly wherever an int is expected. The code points to a few other options. One is Convert.ToInt32(x.RegValueInt) without the string step. Another is an explicit cast. Both keep conversion ceremony that the type does not need. I'd rather the compiler confirm that RegValueInt fits into int. If a direct assignment to tempInt compiles, the type question is settled, and the round-trip was never guarding anything. I'm leaving ToString() and ToString("X") where text is really needed, meaning the display columns and the "h" suffix. Those are formatting, not conversion.

I checked whether behaviour can change. For any integer, ToString() followed by Convert.ToInt32 gives back the same value, because both use the current culture, so negative values round-trip as well. The switch on tempInt therefore picks the same multiplier branch. The GPIO comparisons against value, and against 19 in the SMBALERT# code, match the same registers. The last-match-wins order is untouched, and so is the dependency on localRegister still pointing at [7:5] after the three Find calls. A missing register makes Find return null, and that fails the same way either way. One thing I should still check is which DataGridValue constructor overload gets chosen in the checker rows. If RegValueInt is int, the argument type is the same as before and the same overload is used. If it is a narrower type, I need to make sure the call does not bind to a different overload.

The other dialogs get the same treatment so that the idiom disappears from all of them. The comments that describe a ToString round-trip, or an Int32 round-trip, no longer match the code and still need a look. That includes the smbalertn_func note and the "Same Int32 round-trip" note near fw_svi0_i_out_scale.

For tests, I want coverage of the icc multiplier for each [7:5] value in the switch, including a value outside 0 to 6. I want GPIO mode text checked for single matches and for several registers matching the same value, so the last-match rule stays covered. I also want the checker rows to show the integer register value and the expected value unchanged, including the LoopB HSIF row when lp1_nphmax is 0. Finally, the Dec2Bin strings for one_kohm_mode and is_v_mode_en should come out identical, including their widths.